The grid binder's check for whether a table backs the data is called `j()`, which tells a reader nothing. Gauge code that decides whether summarization and aggregation are editable reads as opaque. Give the check a descriptive name so those conditions explain themselves, with no change in behavior.

In this gauge, the summarization and aggregation editability checks each combine `GetGridBinder().j()` with a test that the plot type is not `StatusChartPlotType.Line`. `j()` on the element collection only returns `table != null`. Its doc comment says a summarization applies because a table gives several rows for one sample, but the name hides that. I'm renaming the method to `HasTable()` on the collection itself rather than adding a wrapper or a comment at each call site. That way every caller reads clearly and no stale alias is left behind. It stays a pure rename: the body and the Line plot-type condition are unchanged.

Because the method is public, every caller has to move with it. That includes the other gauges' `IsSummarizationEditable`/`IsAggregationEditable` and the `GridPropertyBase` lambdas built from `GetElements()`. A successful build is the real check. A test would only need to pin that editability still follows whether a table is set, and that Line plots stay non-editable here.